Launching a configured app through the bootloader is broken. The launch code reads an app "name" and a "latest URL" from the app entry, but an app entry in the configuration only carries an app id, a description, a url and an installer. Each app should be handled by its description throughout: downloading, the EULA prompt, installing and finding its shortcut. The shortcut lookup should also accept shortcuts that installers name with a trailing version. Otherwise installed apps are not found and get reinstalled.

The launch path in WineBootloaderApp uses appInfo.appName and appInfo.latestUrl. The tuple that GetApp and EnumerateApps return is typed as (AppId, Description, Url, Installer), so neither of those names exists on it. The app is really identified by its description, and its download source is its url. The fix is to use appInfo.description wherever the launch code wants a human-facing name. That covers the first shortcut lookup, the "seems installed but the app shortcut points to an invalid location" prompt, the EulaForm caption, the InstallerUtil.InstallAsync call and the lookup after installing. DownloadLatestAsync should get appInfo.url. The installer fallback stays appInfo.installer.

Rather than capitalising the accesses, I am renaming the tuple elements in the ini helper to wellKnownAppId, description, url and installer. The lowercase names match how the new CLI test reads the app back (app.description, app.url). They also make it clear that the first element is an id, not a display name. Any other callers of GetApp or EnumerateApps use the old element names and probably need a look. The lookup itself goes through ShortcutUtil.FindAppShortcut keyed on the description. That matters because installers often name a shortcut "Name 2024-2" or "Name (1.2)". An exact name match should win, otherwise the highest version should win. A shortcut whose target cannot be resolved should be skipped rather than returned.

The control flow itself does not change. If a shortcut is found but its file is missing, the user is asked whether to rerun the installer. If the file does not exist, we download, show the EULA, install, update file associations and look the shortcut up again. Failures still surface as "App installation failed" and "App shortcut not found". Tests should pin the matching rules: exact beats versioned, higher version beats lower, unresolvable targets are ignored, the comparison ignores case, and both path separators work. The app round trip should also be covered: add an app with a description and url, then read it back through GetApp.